The JALMEREX plugin no longer lines up with the host's renamed symbol model and the updated broker API. Symbols carry a VelleMex descriptor whose forex type is now plain Forex, and the old currency-pair check makes every lookup return an empty string. Symbol lookup and symbol description should work against the current names again, so forex and futures instruments resolve and carry correct pricing metadata.

Right now the symbol-name resolver, for a symbol that isn't already a JALMEREX name, reads symbol.ESignalSymbol. If that is null or its Type isn't SymbolType.CurrencyPair, it returns an empty string. Otherwise it tries BaseCurrency/QuoteCurrency and then Root/BaseCurrency, checking each against IsJALMEREXSymbol. Now the host uses VelleMexSymbol and SymbolType.Forex, and the plugin's SupportedSymbolTypes moves to Forex and Future. So I am renaming both the property and the type check, and both fallback name constructions have to read from the new object. I am keeping the two-step order the same. When building descriptions from jalmerexSymbol I am setting PriceType to SymbolPriceType.Decimal in place of Raw. MinMovement, PriceScale and BigPointValue are already passed through, so decimal pricing is probably the right fit. This needs checking against how the host interprets PriceType.

Other files change together with this one. ToSymbolType maps the renamed BranoVex.InstrumentType values, with Forex, Bullion, Commodities, Treasuries, Cryptocurrency, Shares and Unknown mapping to Forex, and CFD and Indices mapping to Index. The connection environment Real is renamed to Live. Tests should pin three things: a Forex-typed VelleMexSymbol resolves through either pair form, non-Forex types and null return empty, and descriptions report Decimal.